Enemy attacks apply crit and lifesteal numbers inconsistently. A critical hit divides CritDamage by 200, while elsewhere the same bonus is divided by 100. A normal, non-critical hit heals the enemy as if it had been a crit. Crit damage should use the per-100 scale, and lifesteal on a normal hit should come from the damage actually dealt.

In the enemy's attack handling, the critical branch calls SetReceiveAttack with damgage * (2 + CritDamage / 200). The lifesteal in the non-critical branch heals with (damgage * (2 + CritDamage / 100)) * 0.2f, even though SetReceiveAttack in that branch is passed plain damgage. So a crit deals less bonus damage than the rest of the code assumes. A normal hit also heals the enemy for a fifth of a crit-sized amount, not a fifth of what it dealt. The fix is to divide by 100 in the crit damage so it matches the lifesteal formula. The non-crit heal becomes damgage * 0.2f.

I leave the crit branch's own lifesteal block alone apart from checking that it uses the same crit multiplier as the damage it now deals. The type of CritDamage still needs a look: if it is an integer, the division truncates. A test should pin down the crit damage for a known CritDamage, and show that a non-crit hit heals exactly 0.2 × damgage.